In the rebar lap settings, the lap-level members go by descriptive names (LapLevelGgg, LapLevelFgg, LapLevelBbb, LapLevelFbb), and the duplicate-concrete array goes by OverlapItems. These names do not match the short codes the format uses for the same things. The doc comment already speaks of Bbb and Fbb, and the array's counter is DupFFFNum. The members should carry the format's codes so that code reads in line with the data.

Today the lap settings hold a Default_ member, two members of the Tugite1 shape (LapLevelGgg, LapLevelFgg) and two of the shorter Tugite2 shape (LapLevelBbb, LapLevelFbb). The concrete dup structure keeps its element count in DupFFFNum, but the elements live in OverlapItems. The constructor fills OverlapItems(0) with a fresh EstmConcDupFxStructure. The mismatch is only in naming. Readers have to map OverlapItems back to DupFFF, and map LapLevelBbb back to the "Bbb" the comment talks about. I will rename the four lap members to GGG, FGG, BBB and FBB, and rename the array to DupFFF, so the array pairs with DupFFFNum. I am not adding wrapper properties or aliases, because that would keep two names alive for the same data.

The types stay as they are. BBB and FBB still use the Tugite2 shape, so the note about the missing OneNum, LengLength and LengNum still holds. The constructor must still fill index 0 so a new object has no Nothing slot. The doc comment above the constructor still uses the old array name, which I should check. Every caller that touches these members has to be updated. These classes are marked Serializable, so I need to check whether any saved data is read back through field names. If it is, the rename could change how older files load. A test should build a new instance and check that DupFFF(0) is not Nothing and that DupFFFNum is 0. It should also check that GGG and FGG are the Tugite1 type and that BBB and FBB are the Tugite2 type.